The player position predictor builds its prediction window from the wrong starting sample. It should start from the most recently recorded snapshot and work backwards in time, so predicted positions reflect the player's latest movement rather than stale or oldest data.

In the predictor, both passes over the snapshot ring buffer start with i at snapIndex. The first pass sums sample times until maxTime is reached or numSnaps samples are counted. The second pass starts from the same index to weight the samples with timePercent. Both step i back and wrap it to numSnaps-1. snapIndex is most likely the next slot to be written, not the last one written. If so, the walk starts on the oldest or not-yet-filled entry, and the window is anchored at the wrong end of the history. The fix is to start one slot behind snapIndex, wrapping to numSnaps-1 when snapIndex is 0, in both places, so the two passes agree on the same window. I don't want to change how snapshots are recorded, because other readers probably depend on snapIndex meaning the write position. Still to check: the writer really increments after storing, and the buffer behaves correctly before it has filled.

A test should record several snapshots with distinct positions and times, including a case where snapIndex has just wrapped to 0. It should check that the window begins at the newest sample.